When the RADIUS connector's configuration has no Authenticators section, the connector starts with no authenticators, so MS-CHAPv2 requests are no longer handled. Without that section the default MS-CHAPv2 authenticator should stay, and an explicit Authenticators section should still replace it.

Right now, after `config.Configure(authServer)`, the connector calls `authenticatorChain.Clear()` unconditionally. Only then does it look up the "Authenticators" child and, if it is present, build authenticators from each child's `AuthenticatorType`. When the section is missing, the clear has already dropped the default MS-CHAPv2 authenticator and nothing refills the chain. A configuration without that section therefore ends up with an empty chain. The fix is to move the clear inside the `subconfig != null` branch, so an explicit section still fully defines the chain and a missing one leaves the default in place. I also want the comment to describe the new behaviour. I considered re-adding MS-CHAPv2 when no section exists, but that would duplicate wherever the default is created.

The test helper `StartConnector` needs a way to delete the Authenticators registry subtree. The MS-CHAPv2 acceptance test should then run both with and without that section and assert an Access-Accept with the success response and MPPE keys either way.